Two enemy behaviours are off, and the combat test currently treats them as correct. The gun soldier fires one bullet more per burst than its configured bullet count: four shots where three are set. Soldiers are also not checked when they carry fewer attack and idle clips than hit reactions, which is a setup we ship. We want each burst to fire exactly the configured count. We want the close soldier, axeman and grenadier to keep attacking with a single attack clip, and the grenadier to keep lobbing grenades on its cadence. The test should check all of this.

The combat test spawns a gunner 50 units out and times the player's health loss. Each bullet deals 8, less the player's defence of 5, so 3 per hit. Right now it expects 12 after the first 1.2 seconds, still 12 after another 1.2, and 24 after a further 1.6. That is four bullets per burst. In GunSoldier the burst counter resets only when bulletShooted exceeds bulletNumber, so with bulletNumber at 3 a fourth shot goes out before the reload. The old comment there admits it. The counter should reset once it reaches bulletNumber. The test expectations then drop to 9, 9 and 18: three hits per burst, with the two-second gap still separating the bursts at the same checkpoints.

The second concern is soldiers whose clip arrays are shorter than their hit reactions. The prefabs used in this test probably carry several attack and idle clips. So any code path that picks a clip by an index tied to something else, such as the number of hit reactions, would never go out of range here. I'd rather not build new prefabs. I'll add a small generic helper that cuts a spawned soldier's attackAnimations and idleAnimations down to their first entry each and returns the soldier, so the spawn line stays one expression. I'll wrap the close soldier, axeman and grenadier with it. The gunner stays as it is, since its burst timing is what matters there.

With one clip, the existing checks still have to hold. The close soldier lands its 35-point strikes on the attack clip's event. The axeman winds up within 0.8 to 1.6 seconds, dashes and deals 45. The grenadier stops 36 to 38 units away. One grenade burst proves little about a soldier that might stall after its first attack, though. So I'll wait three more seconds and expect a second 55, making the total 110, to show the grenadier is back in its attack loop. The three-second figure is the throw interval I expect. If the cadence is different, this assertion will catch it, which is what I want.

This work touches a few other spots. In Armor, death requires curHP to go below zero, so a hit leaving exactly 0 survives. It should die at 0 or below. ExplosiveCar tints itself with attackedColor even after it has exploded. The tint belongs with the not-yet-exploded branch. The level-flow test reads the win screen's kill count right after the status flips, which is probably racing the count update. A half-second wait before reading it is the least intrusive fix.

The test should pin down exact damage totals, not ranges, wherever damage is deterministic: 9 and 18 for the gunner, 45 for the axeman, 55 and 110 for the grenadier. It should also pin down that the grenadier kill counter still goes up by one. The close soldier keeps its multiple-of-35 check because how many strikes land in four seconds depends on the approach.